In the generic record-editing form, every yes/no field starts unticked when the entry boxes are built. Most new records should have these flags switched on, so users keep having to tick each box by hand. Yes/no fields should start ticked instead.

The constructor loops over `Me.campos` and, for each field, adds a column to `lstFilas`, places a label, and creates the input control. When the third element of the field description is "siNo" it creates a plain `CheckBox`; otherwise it creates a `TextBox`. A `CheckBox` starts unchecked, so every boolean field of a new record begins as false unless the user ticks it. The simplest fix is to set `Checked = True` in the same object initializer where the box is built, and leave everything else in the `If` expression alone. Text boxes keep their empty start.

This only covers the box's initial state. Code that clears or resets the boxes after saving, or loads a row selected in `lstFilas`, may set `Checked` itself. That still needs a look, so a reset does not turn the boxes back to unchecked while new forms start ticked. A test should open the form, confirm each "siNo" box is checked before any input, and confirm that editing an existing false row still shows the box unticked.